Several max-id helpers in the Access data module return Convert.ToInt32(0) when a Max query over an empty table comes back as DBNull. Wrapping a literal in a conversion adds noise and reads as if a real conversion were needed. These paths should just return zero, with the same results as today.

Each of these helpers runs a Select Max(...) through an OleDbCommand with ExecuteScalar. When the table is empty, Max yields DBNull.Value. The code checks for that and returns Convert.ToInt32(0), and otherwise converts the scalar. Calling Convert.ToInt32 on an int literal does nothing: the result is 0 either way. It only suggests that some coercion is happening. I am replacing those returns with a plain 0 and leaving the non-null branch's Convert.ToInt32(o1) alone, because that one really converts the boxed scalar.

The same pattern appears in the sibling data file for the 6-step study index and the auxiliary diagram table, so I am cleaning those up too for consistency. I could also fold the null check into a shared helper. That is a bigger change than this cleanup needs, so I am not doing it. Behaviour is unchanged. A test would only need to confirm that an empty table still returns 0 and a populated one returns its max.